The drawing-review facts contract cannot represent what the sheet model actually reports. Paper size arrives as a name such as a string, not a number. Title-block "displayed" and table "anchored" may be unknown. The review facts should carry these values faithfully, with "unknown" distinct from false, so reviewers are not misled.

Today DrawingReviewSheetFacts types PaperSize as int?. The new review pack reads the sheet's paper size as a string, using sheet.PaperSize ?? "" and building a paper class like "A3 landscape" from it. An integer field can only hold some numeric code, so the name cannot pass through. Similarly, DrawingReviewTitleBlockFacts.Displayed and DrawingReviewTableFacts.Anchored are plain bools. When the source cannot tell whether a field shows resolved content, or whether a table is anchored, the value silently defaults to false, which reads as a negative finding. Making them bool? lets null mean "not determined". With JSON, that is probably a null value, or the key is left out, depending on the serializer settings.

I am changing the types rather than adding parallel "known" flags, because the JSON names stay the same and nullability already expresses absence. Every producer and consumer of these facts still needs a look. Code that compares Displayed or Anchored directly must now handle null, and anything that maps a numeric paper code must emit the name. A test should round-trip facts with a string paper size and with null Displayed and null Anchored. It should also check that null and false stay distinct.